GETLASTERROR on the licensing client always reports success, because every call clears the stored error first. Applications that call it through COM right after a failed operation never learn why it failed. GETLASTERROR should return the code left by the previous operation.

At the top of ExecuteLicenseOperation, lastError is set to ResultCode.L_OK unconditionally, and only then does the switch dispatch on the operation. So when Ope is GETLASTERROR, the code it hands back has already been wiped, and the caller always sees L_OK. I could save lastError into a local before the reset and have the GETLASTERROR branch use that copy. But the simplest rule is that every operation except GETLASTERROR starts from L_OK. Skipping the reset for that one operation does this, though it breaks the comment's promise that lastError reflects only what happened during this call. A side effect is that calling GETLASTERROR twice returns the same code both times, which is reasonable.

A test should go through the IWKELicensingClient interface. It should trigger an unknown operation such as 99, then call GETLASTERROR twice and expect the same non-zero code each time. It should also check that a successful or refused call that sets no error reads back as 0 afterwards.